The custom settings fields for Baldi's anger multiplier, temporary anger multiplier and speed behave wrongly on machines whose locale uses a comma as the decimal separator. Typing "0.25" or "1.5" there fails or gets misread. These values should parse the same way for every player, whatever their system language.

The three handlers in CustomSettings that read the input text call float.Parse(text) with no culture. That uses the current thread culture, so under a locale like German a period is not taken as the decimal point. Depending on the culture and the string, that either throws a FormatException or returns the wrong value. Of the defaults "1", "0.25" and "70", only "0.25" is written with a period, so "0.25" is probably misparsed or rejected on those systems. That breaks tempAngerMultiplier, which divides by 0.25f.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. This matches the period-based defaults and keeps saved or typed values portable. I'm not switching to TryParse here, so input that is truly invalid can still throw. Other parsing or ToString calls elsewhere in the project probably need the same treatment, and I should check them. A test should set a comma-decimal culture and confirm that "0.25" yields a tempAngerMultiplier of 1, and that "1.5" sets angerMultiplier to 1.5.